The spell tests each set up and fire a cast their own way. The single-target test uses the shared level helper. The AoE test instead calls Program.Begin directly, never seeds the random generator, and filters spawns to Golems by hand. The boss test repeats the player positioning and key presses inline. This makes the AoE test less reproducible than the others and hides what each test is really about. Every spell test should load its level through the same seeded, Golem-only path, even when it needs to change scene data first. Aiming and casting at an enemy or a boss should read as one shared step.

Right now `Target` in SpellTests does two jobs. It calls `Level("LevelBlue")`, takes the first enemy, puts the player 3 units to its left and chooses the spell, and the caller still presses Mouse0 itself. The AoE test can't use it, because it has to move spawn position 1 to (9, 1) before the first frame. So it copies `Level` by hand with `Program.Begin`, skips `Random.InitState(1)`, and filters only spawn positions 0 and 1 with a chained assignment that gives both the list from position 0. It then places the player at a fixed (5, 0). The boss test repeats the same offset and the same key steps, but in a different input order than `Target` uses.

I'll split the level loading out of the casting. `Level` in Play gains an optional callback. It runs after the Golem filtering and before `Step("1")`, so a test can change scene data while still getting the seed and the filter on every spawn position. Passing null keeps the current behaviour for every other caller. The helper in SpellTests then takes any `Component` as the target, moves the player 3 units left of it, chooses the runes, and casts. Because it takes a Component, it works for both an `EnemyController` and a `BossController`. I'd rather keep the level out of the helper than add a scene argument to it, because the boss test loads its scene through `StartBoss`.

The AoE test now aims at `enemies[0]` instead of a hard-coded point. It should still expect healths of 60 and 80, but only if the first enemy keeps its position and the other one stays at (9, 1). I need to check that this holds under the seeded spawn. All three tests now send the aim and the runes in the same order, so I'll confirm that the order doesn't change which spell is chosen. The existing assertions are enough to show nothing broke.